When a device refuses every attempt — a 401 for the message-based security kinds and a NotAuthorized fault for Transport — the client keeps retrying without end and does not surface a failure. It should try each security kind once, in a fixed order, and then give up with an OperationFaultException, so that callers get an error instead of a hang or a stack overflow.

The client reacts to an authorization refusal by switching the channel's security kind and retrying the call, and it resets between attempts. When every kind is refused it apparently just keeps cycling. Each retry nests inside the previous one, so a device that always refuses either hangs the caller or eventually overflows the stack. What the tests need to pin down is the bounded sequence. The kinds should be tried in the order Message, then Transport, then MessageWithRequestTimestamp. After that the call should fail with an OperationFaultException, and client.Resets should be exactly 2, one reset per switch.

The fake call scripts a Fault("NotAuthorized") when the kind is Transport and Status(401) otherwise, and it records every kind it sees. A loop test has to keep the test runner alive, so I will guard it in two ways. After ten attempts the callback parks on Task.Delay(-1) rather than recursing further. The test also races the call against a ten-second delay and asserts that the call finishes first. The client fix itself still needs a look. It probably needs to track which kinds have already been tried and stop once they are used up.